The register-opening tests seed the user's kept settings under a name built from the firm code 11, but the register apparently names those settings after the current firm, which is left at whatever the test run happens to hold. The seeded settings may therefore never be found. The tests should set the current firm to 11 while they run and then restore it, so results do not depend on global state.

Right now Opens<T> saves Globals.Ctx, swaps in a CtxDetached with IdUser 1 and FirmCode 11, and seeds an empty config for each user under typeof(T).Name + "11@" + user. The finally block restores only Ctx. The register probably builds the name of its kept settings from Globals.CurrentFirm rather than from the Ctx FirmCode. If so, it looks up a name built from some other firm, the "none kept yet" seed is ignored, and the outcome depends on earlier tests or leftover config files.

I'll handle Globals.CurrentFirm the same way Ctx is handled. I save it as a long, set it to 11 next to the detached context, and put it back in the existing finally block, so other tests never see the change. Changing the seeded name to match whatever firm is current would make the test depend on outside state, so I'm not doing that. A test should confirm that each register opens with no kept state group, and that CurrentFirm is unchanged after Opens returns, even when it throws.